The hand-maintained fragments of the PostgreSQL-family parsers disagree on which syntax-error recovery mode turns on their special handling. This one waits for RestrictiveRecoveryForLists; sibling fragments wait for Runtime, SuggestSpecificKeyword or StrongRecovery. So lenient lookahead confirmation and outermost synpred-cache clearing fire in different modes from one rule to the next, and completion and recovery behave unevenly. All of this handling should respond to the full recovery mode. The fragments should also share one header and declaration layout, so they build together as parts of the same partial parser class without clashes.

This fragment of PgSqlParser covers rules such as positionArgs and internalTrimArgs, and its special handling does two things. When an optional part is absent, it calls ConfirmLookAheadTokens(-1, true) to accept the lookahead leniently. In each finally block, when backtracking is 0, it calls synpredHelper.Clear. Both are gated on recoveryMode == SyntaxErrorRecoveryMode.RestrictiveRecoveryForLists. The comments describe this as restrictive list recovery, but the PlPgSqlParser, RedShiftSqlParser and other PgSql fragments use different modes for the same pattern. A single parse run in one mode gets lenient confirmation in some rules and not in others, and the synpred cache gets cleared at the end of some top-level rules and not others.

The cause is not in the logic. Each fragment checks a different enum member, and nothing in them aligns those checks. The pattern is identical everywhere: confirm leniently when an optional piece is missing, and clear memoized predicates only on the outermost pass. So I'm picking one mode and using it in every fragment. The full recovery mode fits best, because lenient confirmation and cache management matter when the parser is trying its hardest to recover and suggest. In this file I'll swap every RestrictiveRecoveryForLists check for SyntaxErrorRecoveryMode.Full and leave the surrounding conditions unchanged. The backtracking == 0 guard stays exactly as it is, for the reason the comment gives: clearing the cache during a speculative pass would throw away results the enclosing prediction still needs. The SourceChangedException catches around the clearing also stay.

I could add a helper predicate on the base class, such as an "is lenient mode" check, and call it everywhere. But these bodies follow the generated ANTLR layout, and the sibling fragments all compare the enum inline. Keeping the inline comparison keeps the change mechanical, and a later pass can still match it against the other fragments.

The declarations need tidying too. This fragment declares PHRASE_ARRAY_EMPTY, and the sibling PgSql and PlPgSql fragments declare it as well. The RedShift file even initializes its own copy. Duplicate static fields across partial pieces of one class won't compile, so this fragment should drop its copy. The one that remains probably lives in the base or a shared part, and I need to confirm that before deleting. The fragment is also wrapped in namespace Devart.DbForge.LanguageService.PgSql, which the other edited PgSql fragment is also losing. I'll remove the wrapper and its closing brace so every piece of the partial class is declared the same way. Then I'll add the shared one-line using preamble, which brings in SqlComplete, DeclarationRepository, Antlr.Runtime.Collections and System namespaces, matching the other fragments. I still need to check that the resulting declaration doesn't collide with a PgSqlParser declared inside a namespace somewhere else.

Beyond this file, the RedShift, PlPgSql and other PgSql fragments get the same mode swap. Any remaining uses of the old enum members in these parsers need a search, so none is left behind. Stale comments that still say "restrictive list recovery" should be reworded or at least reviewed.

For tests, I'd parse an incomplete positionArgs or trim call in full mode and check that the lenient confirmation produces the expected suggestions, then check that other modes no longer do. A second test should run a nested backtracking parse and confirm the synpred cache survives until the outermost rule finishes. A build-level check should also confirm that every partial fragment compiles together with a single PHRASE_ARRAY_EMPTY.